The Forms views project has stale code: pages call their base constructors with argument names that don't match one another, and files import namespaces they don't use. These pages, AlternateAddressBridgePage among them, should compile cleanly and keep the same disposal behaviour.

AlternateAddressBridgePage calls its base constructor as base(isModal: false, DisposeOptions.OnPoppedOrRemoved | DisposeOptions.IncludeBaseViewModel). Its sibling pages label that same leading boolean bindToVM, addToNavigationStack or logoHidden, and one passes the dispose options as mDisposeOptions while another uses disposeOptions. They can't all match a real parameter name, so isModal probably doesn't exist on the base. A named argument followed by a positional one also depends on the language version. The file also imports DALSALOR.TelleTra.Forms.Views.ViewModels.Home and nothing in it seems to use it.

I'll pass false positionally and keep the dispose options exactly as they are, so disposal still happens on pop or removal and still includes the base view model. I also want to delete the Home using. I still need to check the BaseView signature to confirm that false lands on the intended first parameter, because the old label no longer documents what it means. The check that matters is a clean build of the project, and that the page still disposes its view model when it is popped.